Floating damage numbers fade at inconsistent speeds. On some frames they vanish much faster than the intended hold of about 1.7 seconds followed by a fade of about 0.23 seconds. The fade should follow real elapsed time only, so labels stay readable for the intended duration no matter how often the GUI redraws.

Right now FloatingNum advances GetHitEffect by Time.deltaTime * 30 inside OnGUI. OnGUI runs several times per frame, once for each GUI event such as Layout and Repaint, plus input events. Each call adds the same frame's deltaTime again, so the counter runs two or more times too fast, and the multiplier depends on how much input is arriving. The alpha formula subtracts (GetHitEffect - 50) / 7, and the comment's timing of 50 at 30 per second only holds if the counter advances once per frame. The upward drift of targY already lives in Update and is correct.

The fix is to move the increment into Update beside targY, so it runs once per frame, and leave OnGUI to draw only. The same bug shows up in Credits and Intro, where scroll positions are advanced inside OnGUI, so those move to Update too. A test should check that after about 1.7 seconds GetHitEffect is near 50, whatever the number of OnGUI events.